In the non-base branch of scr_en_pathBACKUP, the random z value shared by both waypoints is called `selector`. That name says nothing about its role. It is the lane the unit walks along. It should carry a clear name that matches the other path scripts, so the spawn logic reads the same everywhere.

When `my_base` is false, the code draws a float from Random.Range(-10,10). Because both arguments are ints, the int overload runs and the result is a whole number from -10 to 9. That value becomes the z of both waypoint_21 at x -30 and waypoint_22 at x 30. The unit is placed at waypoint_21, route is set to 1, and UpdateTarget starts repeating every second. The variable is named `selector`, which wrongly suggests it picks among options. It actually fixes the straight lane the unit travels. The sibling path scripts use `lane` for the same value, so I use `lane` here too.

This is a pure rename of a local. Behaviour, the range, the waypoint coordinates and the one-second repeat interval stay unchanged. It would be tempting to also switch to float arguments for a continuous lane, but that would change gameplay, so I leave it alone. A test only needs to confirm that both waypoints still share the same integer z.